The sub-test names in the VCONN swap compliance test reports are built from the test-case enum's ToString() text. That text is not guaranteed to be the identifier the enum member was declared with, so names such as "PT_<test case>_DUT_Src_1_2" or "<test case>DUT_Snk_7" can come out wrong or unstable. Reports and downstream tooling need sub-test names that always carry the real declared test-case name, matching the message-type names the debug log already prints. The same fix should apply wherever PD test result names or status texts are built from enum values.

In the VCONN swap test, each sub-result is a PDTestResult whose name combines a prefix, testInfo.TestCaseEnum.ToString(), and a suffix naming the DUT role and step. The source side has VCONNSrc1 ("_DUT_Src_1_2"), VCONNSrc2 ("DUT_Src_7", index 1) and VCONNSrc3 ("_DUT_Src_3_4", only when cDut is not null). The sink side has VCONNSnk1 ("DUT_Snk_7"), VCONNSnk2 ("_DUT_Snk_8_9") and VCONNSnk3 ("_DUT_Snk_12_13"). These names end up in testInfo.TestResultObject and so in the report.

The trouble is that Enum.ToString() does not promise the declared identifier. If two members share an underlying value, it can return either name. Probably there are also other cases in this codebase where the runtime text differs from what the source declares. The same method already logs message types with pdMagPrime.msgType.DeclaredName(). So the log and the result names are built two different ways, and only the log is reliable. A report name that drifts from the test-case identifier breaks matching against expected results and makes reports hard to compare.

The fix is to use the existing DeclaredName() extension on TestCaseEnum in all six result constructors. I won't add a new helper or a lookup table of strings. DeclaredName is already the project's way to get the declared identifier, and using it keeps one source of truth. Hard-coding names per test would also break as soon as the method is reused for another test case. I am changing only the enum part of each name. Prefixes, suffixes and sub-test indices stay as they are, so that existing report names remain the same apart from the enum part.

A few edge cases. VCONNSrc3 and VCONNSnk3 are created inside branches that may not run; their naming changes the same way, and whether they get created does not change. The comments about CCLineVconnReqMsg being dereferenced without a null check are about control flow, not naming, so that handling stays as it is. DeclaredName() needs to return a sensible string for every TestCaseEnum value that can reach this method. I still need to check its behaviour for a value without a declared member, such as a cast integer, since ToString() would have given the number there.

The same pattern exists in other modules, so they need the same treatment. That covers the Discover ID results with suffixes _1, _2, _3, _5 and _7, the PR swap and power-accessory results, the QC/PD transition results, and the Start_Service name for TC_43_QC_and_USB_PD_transition_test. It also covers the BIST names built from modeTester, the "not applicable for" descriptions built from DUTType, and the vdmCmd text in the GoodCRC timing log. I should also search the project for other enum .ToString() calls that feed report names or service identifiers and decide each one on its merits.

A test should build the VCONN swap results for a known TestCaseEnum member and check the exact names. For example, "PT_" + declared identifier + "_DUT_Src_1_2" at index 0, and the declared identifier followed directly by "DUT_Snk_7" at index 1. It should also cover an enum that has an aliased value, to show the name comes from the declaration and not from whichever alias ToString() picks. A similar check on one of the other modules, such as the Discover ID "_2" result, would confirm that the naming is consistent across modules.